The payable/receivable fee forms use local variable names that say nothing: grra, paynme, pnm, d, daxlocal, nlcur, isexit, isreceove. Methods such as findpay2 don't say what they do either. Anyone reading the fee-matching loop or the tax calculation has to work out the intent line by line, and some names are misspellings that hide their meaning. I'd like these names replaced with descriptive ones across the related form files. Behaviour must stay exactly the same: same matching, same rounding, same messages and labels. The only goal is that the fee and tax code can be read and maintained safely.

In this file, one method copies charges from dttopay into dgvBase6. Before the loop it records the grid's row count in grra, so only rows that were there beforehand are checked for an update. For each source row it reads airpay_enname into paynme. It compares that against each existing row's ap_payname, held in pnm, and also requires that ap_settle equals strtran. Elsewhere in the file, the op_tax cell handler parses the percent string into d, computes payTax as paysum times one plus d, and falls back to the rounded net sum when the rounded taxed amount is below it. The logic is fine, but the names make it look arbitrary, and the comments have to carry all the meaning.

I'm renaming grra to existingrowcount, because its whole point is that it is captured before any rows are appended. paynme becomes chargename, pnm becomes rowchargename, and d becomes taxrate. The comment's worked example (quantity 2, price 10.5, tax "6%") currently says it "gives d = 0.06"; that must say taxrate instead, or it will point at a name that no longer exists. I'm keeping renames strictly local and mechanical rather than extracting a shared tax helper, even though the same rate formula appears in the ap_tax handler too. Merging them would change the structure, and the rounding comparison with dpaysum or d1 deserves its own review, not a rename pass.

Across the other files I'm using the same vocabulary so the forms read alike. dtax becomes taxrate as well, daxlocal becomes taxedlocal, nlcur becomes rowcurrency, and isexit becomes isexist. isreceove becomes iswrittenoff, which is what its condition actually checks: a non-zero op_writeoff. findpay2 becomes applypaychargecode, and findpay becomes applyrecchargecode. The Leave handlers must call the new names, and any other callers of findpay or findpay2 still need a search.

Because the semantics must not move, the useful tests are regression ones. A row's quantity, price and tax should give the same paysum and taxsum as before. A negative rate should still fall back to the net sum. A charge that matches on name but has a different settlement party should still get its own row. The totals labels, including the tax difference computed from taxedlocal, should show the same values.